Saving a game mid-level doesn't work yet, because the map's save path is unimplemented. When a game is saved and then continued, the meteor-summoning monster's state has to come back intact: its cooldown, its spawn phase and the tiles it has marked for impact. Otherwise it fires early, skips a strike, or drops its pending meteors after a reload.

This meteor AI already rebuilds its marked tiles on load by adding them into `_meteorTiles`, and it has fields `_meteorCooldown` and `_spawnState`. It has no way to write these out, though. Also, `_meteorTiles` is declared readonly with no initializer, so it has to be assigned in a constructor. I'll initialize it at the field declaration so the list always exists before anything adds to it or enumerates it. I still need to check whether a constructor also assigns it.

I'll override `SaveToNode`. It calls the base first, so whatever the base AI writes is kept, as some of the other AIs do. Then it adds spawnState and meteorCooldown attributes and a "tiles" element holding each tile's `ToXml("tile")`. The names need to match what the load side reads, and I haven't confirmed those yet. The monster character calls `AI.SaveToNode` after writing its own attributes, so the attributes land on the character node. A round-trip test should save a map with a meteor monster that has pending tiles and a nonzero cooldown, reload it, and compare the results.